The V4 upgrade checker no longer fits the engine assemblies it runs with. The session builder type and the transform type names it uses belong to an older API. As a result, NHibernate setup and the checks for flatten transforms and database writers cannot work against the current libraries. The checker needs to be brought in line so that it builds and reports these transforms correctly again.

At startup, InitialiseNhibernate calls SessionBuilderFactory.GetBuilder with SessionBuilderType.ApplicationDatabase and discards the result. It is called only for its side effect. The per-transform check builds a TransformDefinition from the node XML and compares TransformType against TransformTypes.ImportGeneric to decide isFlatten. It compares against TransformTypes.Export, with TransformSubType exactly 2, to report a database writer. These enum members come from the older API. The current engine probably exposes eFlatten and eWrite, and a NonHttp session builder, which suits a desktop WinForms tool.

I'm keeping the logic itself unchanged and only swapping the identifiers. isFlatten still drives both the HAS_FLATTEN message and the duplicate key later on. The subtype-2 condition for the writer check stays as it is. The comments have to be updated to name the new members so they don't describe stale types. The rehash form moves to ThreadStatic registration and a blocking wait on SaveDefinition along with this work, and other call sites that use the old enum names probably need the same treatment. A test should check that an eFlatten transform is flagged as a flatten and an eWrite transform with subtype 2 as a DB writer. It should also check that an eWrite transform with any other subtype is not reported.